The buy-experience-item panel has redundant explicit casts in two spots: the slider ratio and the maximum affordable count. They add noise without changing any result. Please tidy them up while keeping every computed value exactly the same.

In the slider update, `sliderValue` is computed as `(float)mBuyNum / (float)mBuyMax`, guarded by `mBuyMax != 0` so it never becomes NaN. Casting only the divisor is enough, because C# promotes `mBuyNum` to float for the division. In the max-count helper, `money` is a long and, per the comment, `money / mExpConfig.price` is integer division on long values. The explicit `(float)` wrapped around that quotient does nothing. `Mathf.FloorToInt` takes a float, so the long converts implicitly either way, and the floor already happened in the integer division. I'm dropping only the redundant casts. I'm not changing the order of operations or making the division floating-point, because that would alter the result the comment describes.

Edge cases stay as they are. With `mBuyMax` at 0 the slider stays at 0. 250 currency at a price of 30 still gives 8. The 99999 cap still applies. A zero price would still be a problem to look at separately. The comment mentions a "float cast", which is now implicit but still accurate. A test should check those three numeric cases.